When the rig is on USB (or LSB), the mode logged for the contact comes out as "LSB". Upper sideband is wrongly recorded as lower sideband. Both sidebands should be logged as "SSB", the mode name a logbook expects. The entry form should then show SSB after the rig switches to USB.

Two places in this class map the OmniRig mode to the radio status: one around the first switch and one near the "Radio is set to:" debug write. In both, PM_SSB_L sets Mode to "LSB" and ModeForLog to "LSB". PM_SSB_U sets Mode to "USB" but ModeForLog also to "LSB", which looks like a copy-paste slip. Mode keeps the real sideband for display, but ModeForLog is what goes into the log. For logging, the sideband is not the mode. Both cases should give ModeForLog "SSB" rather than "USB" for the upper case, and both switches need the same fix so the two paths agree. The debug text's unclosed parenthesis is a separate matter that I'll leave alone.

The notifier test should pin this down. After the memory and rotator steps, it records the mode control's text, sets Rig1.Mode to PM_SSB_U, and pumps until the text changes. It then asserts CW first and SSB after.